The partial classes DatasetMasterOfflineMenuContainer (and its sibling menu containers) each declare the static field _String_Parameters_LocalUserLevel in several partial files. This duplicate member stops the device model from compiling. It should build again, with every UserLevelValidityAttribute still reading one shared user-level value.

This part of DatasetMasterOfflineMenuContainer declares its own private static readonly _String_Parameters_LocalUserLevel, with a comment saying it is the second argument of every UserLevelValidityAttribute in the class. Other partial files of the same class declare the same field. So do the online master and session offline containers. In C#, every partial file contributes to one type, so these repeated declarations clash as duplicate definitions. The comments also suggest one shared value, so per-file copies make no sense anyway.

I'll remove the declaration and its comment from this file, and from the other partial files that repeat it. I'll leave the attribute methods that read the field alone. The field still has to exist exactly once per class, and I still need to check where that single declaration lives. Because it is static readonly, any assignment must sit in a static initializer or constructor of the class. The real test is that the whole project compiles, and that each Attrs method still passes the same user-level value as before.